The document query refuses any search whose start time is later than its end time, even when the end date comes after the start date. That blocks overnight ranges such as 22:00 one day to 06:00 the next. The time-order check should apply only when both dates are the same day.

The query handler checks date order and time order as two separate comparisons. The time check compares dtpStartTime.SelectedDateTime with dtpEndTime.SelectedDateTime directly. Because these are full DateTime values, the result also depends on whatever date part the time pickers carry, not only on the clock time. The real range is built from the date part of the date pickers and the time part of the time pickers. So the time order only matters when both date pickers fall on the same day. Spanning midnight across two days is a normal shift-style query and should not be rejected.

My plan is to gate the time check on dtpStartDate.SelectedDateTime.Date equalling dtpEndDate.SelectedDateTime.Date. I will compare TimeOfDay values, so stray date components on the time pickers cannot affect the result. I will keep the date-order check and both alert messages unchanged, and update the comment to match. The same separate date and time pattern appears in the recheckout view and the test view, and those should get the same fix. Tests should pin down three cases: a same-day inverted time is refused, an overnight range across two dates is accepted, and equal times on the same day pass.